When the host waits for players, its window does not appear until every expected player has connected. Until then there is nothing on screen telling the host how many players are still missing. The window should open straight away and keep a running count of the players still awaited, updating as each one joins. Without it the host cannot tell a slow lobby from a hung one. A test should cover the countdown.

Right now HostAwait_Load starts the listener and loops on AcceptTcpClient until players reaches zero. That call blocks the UI thread, so Load does not return and the form is never shown while players connect. AwaitLBL is never updated during the wait either. The fix is to make Load async and await AcceptTcpClientAsync. That frees the message loop between connections, so I can set AwaitLBL to "Awaiting N More Players" before the loop and again after each decrement. I prefer this to moving the accept loop onto a worker thread: awaiting on the UI thread puts the continuations back on that thread, so the label writes need no Invoke. HandleClient still goes to the thread pool as before. Once the loop ends I also stop the listener, since no more players are expected.

The countdown has to be tested against a live window. The fixture currently runs HostAwait(3) with nothing kept, so I'll store the form in a volatile field and raise the expected count to 4, because the new test makes one more connection. To read the label, I wait until the handle exists, then BeginInvoke a read of Controls[0].Text with a timeout, so a UI thread that doesn't answer returns null rather than hanging the test.

The tests share one host and run in an unspecified order, so the test can't assume a starting number. It reads the current label, checks it against "Awaiting [1-4] More Players", joins, and waits until the label shows one fewer. This probably relies on the label being the form's first control, which is worth checking.